In the buoyancy lab (07.08), finishing a measurement does nothing to the results table. When the body comes back out of the aquarium, no row appears. The "clear current measures" action leaves the table as it was. Both measure hooks on the scene controller are empty.

The lab is meant to fill the table's next row with three values once a measurement finishes: the body's mass, its weight, and the full Archimedes force on it. Clearing the measures should empty the table again. Without this, students have nothing to read or compare.

Today `L0708_SceneController.AddMeasure` and `ClearCurrentMeasures` both just `return`. The FSM already drives the controller through start, stop and clear via `L0708_Controller` actions. The method that takes the body back out re-enables the `MarkerObject`, reactivates the controller object and hides the aquarium, but it never records anything. So the flow works visually and `L0708_Table` never receives a row. The table already seems to have `AddResults` and `ClearResults`; the controller simply never calls them.

I'll give `AddMeasure` a real body and call it at the end of that return-from-aquarium method, so each finished measure lands in the table. The values come from `currentFloater`:
- mass is its `Rigidbody` mass,
- weight is mass times `Physics.gravity.magnitude`,
- the Archimedes force is `LiquidDensity * Volume * g`.

I use the full-submersion formula rather than whatever the floater's live force arrow shows at that moment. The live value depends on how deep the body happens to sit, and it would make the row depend on timing. `ClearCurrentMeasures` will forward to `ClearResults`.

I locate the table with `FindObjectOfType<L0708_Table>()` instead of adding a serialized field, so existing scene setup doesn't need rewiring. The catch is that a scene without a table would hit a null reference. Every lab scene probably has one, but that's worth a look.

The test extends the existing floater test:
- It builds a table, a controller object holding the body with the components `L0708_SceneController` needs, and an FSM with Start, Measuring, Stop and Clear states.
- After a few steps, the body should be parented to the pool.
- After sending STOP, the body should be back under the controller.
- The table's private `output` rows are read by reflection. Row 1's three value cells should parse, after their leading character, to 50, 490.5 and 981 when rounded to two places. That means a 50 mass with g of 9.81, and an Archimedes force of twice the weight.
- Row 2 should still hold the empty marker "^".
- After CLEAR, row 1 should hold "^" again.

Together these pin down that exactly one row is written per finished measure and that clearing resets it.